In the enemy equipment code in the GladiatorGame.Pooling namespace, the local that holds each instantiated armour, helmet or shield is named l_enemyPiece2 or l_enemyPiece3. The same generic name is reused for body armour in one block and a helmet in the next, in both the tiered and ELITE branches. A reader cannot tell from the variable which slot is being filled without parsing the long GetChild chain and the ShopManager list behind it. Give these locals names that say what they hold. Spawning, placement and activation must behave exactly as they do now.

Right now each branch of the tier switch instantiates a prefab from ObjectList.Instance.ShopManager. It uses ArmorList, HelmetList or ShieldList, indexed at l_armorTier - 1. Each prefab is parented to a child transform of p_enemy and then activated with SetActive(true). The result goes into a local named l_enemyPiece2, or l_enemyPiece3 for the ELITE shield. I can only guess why the numbering starts at 2. It is unclear what those numbers meant. Either way they say nothing about the slot.

The real problem is readability. Inside one case, l_enemyPiece2 holds body armour parented under GetChild(0).GetChild(1). A few lines later a different l_enemyPiece2 holds a helmet under GetChild(0).GetChild(0).GetChild(1). Each declaration sits in its own if-block, so the compiler accepts the reuse. Someone skimming the method, though, has to read the list name and the transform path to know what is being equipped. The ELITE shield gets l_enemyPiece3, which hints at an order rather than a purpose.

I'll rename by role. Pieces from ArmorList become l_armorPiece, pieces from HelmetList become l_helmetPiece, and the ELITE shield from ShieldList becomes l_shieldPiece. That keeps the existing l_ prefix convention and matches the list each piece comes from.

The code invites a further step: pulling the repeated Instantiate-and-activate pattern into a helper that takes a list and a parent transform. The GetChild chains are also duplicated and could be cached in named locals. Both would help, but they change how the parent transforms are looked up. The task says behaviour must stay identical, so I'm keeping this to a pure rename. Each right-hand side stays untouched: same list, same l_armorTier - 1 index, same position, rotation and parent.

Scoping needs a check. Each l_armorPiece and l_helmetPiece is declared inside its own braced if-block, so reusing a name across the tiered and ELITE cases causes no clash, just as it doesn't today. l_shieldPiece is declared directly in the ELITE case body. C# treats the whole switch block as one scope, so I need to confirm that no other variable named l_shieldPiece exists in that switch or in the enclosing method. Each new name must also be distinct from locals already in the method, such as l_armorType, l_index, l_armorTier and l_isSetTier4. The comment about tier - 1 mapping to index 0, and about the check guaranteeing a tier of at least 1, still holds and needs no edit. These are method locals, so nothing outside this file can refer to them.

A test should pin down the unchanged behaviour. For a tiered enemy whose armour roll matches, one active armour piece should appear under the body slot. For a matching helmet roll, one active helmet should appear under the head slot. An ELITE enemy should always get an active shield of tier l_armorTier under GetChild(1).GetChild(0).GetChild(2). Those counts and parent transforms should be the same before and after the rename. A clean compile is the main guard that no reference was missed.